In the AcessosLinks data portal methods (fetch, insert, update, delete), the catch blocks that wrap connection-opening failures cast `cn.SqlConnection` to `SqlConnection` before passing it to `DatabaseConnectionException`. The cast is redundant noise, and if the connection isn't exactly a `SqlConnection` it silently becomes null. The exception should receive the connection as it is, consistently across all four paths.

Each data access method wraps the connection setup in a try/catch. On failure it throws `DatabaseConnectionException`, passing `cn.SqlConnection as SqlConnection` and the caught exception. Then it proceeds to `ExecuteFetch`, `ExecuteInsert`, the `IsDirty` update branch, or `ExecuteDelete`. The `as` cast either does nothing, when the property is already a `SqlConnection`, or turns a differently typed connection into null. That throws away the very details the exception is meant to carry. Since the exception constructor probably accepts the property's type directly, the cast adds nothing. I still need to confirm the constructor's parameter type compiles against `cn.SqlConnection` as typed.

I'm dropping the cast in all four catch blocks rather than adding a type check or a new overload. The intent is to hand over whatever connection exists, and a check would only reintroduce the null path. If nothing else in the file uses `SqlConnection` by name, the `System.Data.SqlClient` using directive may become unused and is worth a look. A test should force an open failure and assert that the thrown exception is `DatabaseConnectionException`, with the original exception as its inner exception and the connection object passed through non-null.